Linked-record rows (hazard/occurrence, work orders, defect work orders, drill campaigns, insurance claims, documents) all look alike today. The list cannot hide the unlink action where it doesn't apply, cannot label a link with its type, and cannot show an action heading. I want each linked item to carry these display choices itself, so the shared link views can be bound uniformly whatever kind of record is linked.

LinkedHazoccDetailViewModel wraps a LinkedHazoccDetail through BaseEntityWrapper and exposes entity-derived data such as the full description and report status KPI. It has nothing describing how the row should appear in a link list. Whether to show an unlink button, a type tag with its text, or an action title is not data on the entity. It is a presentation decision made by whoever fills the list, so it belongs on the wrapper and not on LinkedHazoccDetail. I am adding ShowUnlinkButton, ShowLinkTypeTag, TagText, ActionTitle and ShowActionTitle as plain backing fields with change-notifying setters through Set, in their own "Link display" region. The defaults are false and null, so nothing changes visibly until a caller opts in.

I am giving the other linked view models the same five members with the same names, so one template can bind them all. An interface or a shared base would be tidier. Each class already derives from a different BaseEntityWrapper<T>, though, so duplicating the members is the least disruptive option for now. The region sits right after Cleanup, which means closing the existing region first. Callers that populate these values, and the XAML that binds them, still need work. A test should check that each setter raises PropertyChanged once for a new value and not for a repeated one.